The view code that builds list templates in code-behind is hard to read and maintain. Template builders share a vague generic name, so one page cannot tell its student template from its message template. Text alignment is set by parsing strings through a converter, and template factories carry needless temporaries and noisy binding arguments. We want these pages to read like normal hand-written Xamarin.Forms code, with the same appearance and behaviour.

Right now the student list page builds its ItemTemplate with a method called LoadDataTemplate. It returns a DataTemplate whose factory creates a ViewCell holding a round initial badge and the full-name label. Both labels get their vertical and horizontal alignment by creating a TextAlignmentConverter and parsing the string "Center" at runtime. That is indirect, it hides a constant behind a cast, and it gives up compile-time checking of the value. The same helper name also appears on other pages, such as the discussions page, where it returns object and has to be cast back. So the name says nothing about what it builds.

I'll rename the method to CreateStudentTemplate and update the one place in the page constructor that assigns StudentListView.ItemTemplate. I'll use TextAlignment.Center directly, which is the value the converter produced from "Center", so the layout stays the same. I'll also return the new ViewCell straight from the factory instead of storing it in a local first. The factory still runs once per cell, so no views are shared between rows. I'm keeping the DataTemplate-with-factory approach rather than switching to XAML. The templates are plugged in after InitializeComponent on purpose, and moving them to XAML would be a much larger change.

The same cleanup runs through the sibling pages. They get typed return values, named-size font lookups instead of FontSizeConverter, shorter Binding calls, and clearer names for the template classes used by callOrderList and FormsListGrid. A test should check that StudentListView still produces cells bound to FullName and NameInitial, with centred text and the same resource colours.